The 2D beam display's pan and zoom window no longer matches the shared interface definitions. The keys it uses to look up the 2D model, pan, zoom, data source trunk, frame computer manager, result translator and origin have been renamed. So have its visibility privilege and frame computing priority. As a result the window does not compile against the current libraries and cannot be created with the rest of the beam display. It should resolve the same services under their current names and keep working alongside the main 2D view and the pan/zoom ribbon bar.

Today the pan/zoom window's constructor looks everything up through the beam display trunk by calling ToString on enum members that use the old mixed-case names. These are BeamDisplayInterfaces.BeamDisplay2D, Pan2D and Zoom, DataSourceInterfaces.CoreLogicTrunk and ManageFrameComputers, ResultEngineInterfaces.ResultTranslatorCLT and ResultTranslatorInterfaces.Origin. Its VisibilityPersistenceString comes from BeamDisplayPrivileges.PanZoomWindow, and ComputingPriority returns FrameComputingPriority.NormalPriority. The interface enums now use upper-case, underscore-separated members. The ribbon bar, the cursor/crosshair control and the dock window creator are being moved to those names at the same time, so this window is one of the places still referring to members that no longer exist.

The fix is to switch every lookup to the current members: BEAM_DISPLAY_2D, PAN2D, ZOOM2D, DATA_SOURCE_TRUNK, FRAME_COMPUTER_MANAGER, RESULT_TRANSLATOR and ORIGIN. The lookups go through strings built from these enums, so what matters is that the registering side and this window use the same enum. The dock window creator already registers the 2D and 3D dock windows under the new names, and the ribbon bar resolves pan, zoom and the 2D model with the same members I am using. Hard-coding the string values would also compile, but it would lose the coupling that keeps lookups and registrations in step. So I stay with the enums rather than paste literals.

Two replacements are not straight renames and need thought. There is no PanZoomWindow privilege any more. The ribbon bar now reports PANZOOM2D_RIBBONBAR_PRIVILEGE, and I use that here too. That means the window and the ribbon bar share a single visibility persistence key. Probably that is intended, since both control the same pan/zoom feature, but any saved visibility stored under the old key will not carry over. For the priority, NormalPriority is replaced by Display. That fits a window that only renders the frame, but I should check how the frame computer manager orders Display against the other priorities.

The imports of Fenreria.Interfaces.Services and Fenreria.Interfaces.VisualExecutive go. Nothing in this window appears to need them any more, and the dock window creator drops VisualExecutive as well. I still need to confirm that nothing else in the file depends on them.

Edge cases stay as they are. If the data source trunk lookup returns null, _manageFrameComputers is simply null. If the result translator or the origin is missing, the constructor still throws InvalidOperationException. Those messages still mention "ResultTranslatorCLT". That wording is now slightly stale, but it is harmless, and I leave it so the error text people search for does not change. The window still takes the 2D dock window instance directly and hooks its grid's SizeChanged, so the creator must keep building the 2D window first, which it still does.

A test should build the window against a trunk populated under the new keys and assert that construction does not throw. It should then check that the origin, pan, zoom and 2D model are resolved. It should also assert that VisibilityPersistenceString equals the ribbon bar's privilege string and that ComputingPriority is FrameComputingPriority.Display. A negative case should leave out the result translator and confirm that the InvalidOperationException still fires.